In the EP waveform control, switching between the waveform, harmonic and vector views, or ticking and unticking the V1–V3 and I1–I3 channel boxes, does nothing to the graph that is already on screen. The user has to trigger a fresh data load before the chosen view or channel set shows up. The graphs should update at once when any of these display options change, using the data already loaded. Before any data has arrived, the right graph panels should still show or hide.

Today the control calls SetGraphVisibles once in its constructor and draws graphs only inside SetWaveforms. That method receives the header, the RMS values and the six sample arrays, and it fills the waveform, harmonic and vector graphs. The radio buttons and check boxes have no handlers wired to them, so nothing reacts when the user changes them. The only way to redraw is for the caller to hand over new data, and the control keeps no copy of what it last drew.

My plan is to have SetWaveforms store its inputs in fields at the end of its work: the header, the Rms and the six short arrays. Then I wire one shared handler to CheckedChanged on the three radio buttons and the six check boxes. If samples are stored, the handler calls SetWaveforms again with those stored values. If not, it falls back to SetGraphVisibles so the panels still toggle. I would rather replay SetWaveforms than redraw each graph by hand, because that method already owns the logic that depends on which options are set, such as the automatic min/max preset on the vector graph.

A radio-button switch raises CheckedChanged twice, once for the button that turns off and once for the one that turns on. The handler should therefore return early when the sender is a RadioButton whose Checked is false, so the redraw happens only once. I use LastV1 being non-null as the sign that data exists. A test should check three things: changing a display option after data has loaded redraws the graphs with the same samples; a radio switch triggers exactly one redraw; and toggling options before any data arrives only changes which panels are visible and does not throw.